The import format registry maps each construction project import format ID to a bare integer from 2 to 8. Nobody can tell which format a number stands for, and a typo would go unnoticed. The mapping should name the format type each ID belongs to, so it reads clearly and the compiler checks it.

Right now the dictionary pairs each import format's Id with a raw integer. ConstructionProjectImportFormatInfomanager gets 2, Baublatt gets 3, and so on up to OlmeroNew at 8. The numbers only mean something if you already know the ordering of the format type enumeration. Anyone who adds or reorders a format could get it wrong with nothing to warn them. I want each value to be the matching member of ConstructionProjectImportFormatType: Infomanager, Baublatt, BIndexis, IBau, Olmero, BIndexisNew and OlmeroNew.

I need to check that these members actually have the values 2 to 8. I also need to check that the dictionary's value type is the enum, or accepts it. If the collection is declared with an int value, the enum will not convert to it implicitly. In that case either the declaration has to change to the enum type or each entry needs a cast, and any code reading the values has to follow. A test should confirm that every Id still resolves to the same underlying number as before.